The Queued column in the print job list shows a two-digit year and the month name, such as "26-Mar 14:05", but leaves out the day of the month. Users can't tell which day a job was queued. It should show the day, month name and 24-hour time, like "24-Mar 14:05".

For COLUMN_QUEUED, the table's cell formatter currently formats m.QueuedDT with "yy-MMM HH:mm". The comment above it even says the day of month is not shown. For a job queued on 24 March 2026, the cell reads "26-Mar 14:05". That looks like a day but is really the year, which is misleading. The fix is to swap the "yy" specifier for "dd" so the cell reads "24-Mar 14:05". I'm also correcting the comment to match. I'm not adding the year: this keeps the column narrow, and queued jobs are probably recent. "dd" pads single-digit days with a zero, so the width stays fixed. The formatting still depends on the current culture for the month name, so I'm leaving that unchanged.

A test should set a job's QueuedDT to 24 March 2026 at 14:05. After a refresh it should assert that the shown row contains "24-Mar 14:05" next to the queued-by address. Choosing a day that differs from the two-digit year pins the ordering down.